A screen only hears its messages while it is open, so anything sent while it is closed is lost and the screen can open with stale state. Each frame should receive its messages all the time, from the moment it is created.

Right now GUIFrame.Active calls RegisterHandlers on App.Game.GUIFrameMgr.GUIMsgMgr when the frame was not already active. DeActive calls UnRegisterHandlers when it was active. The isActive guards only stop a double registration or unregistration. The cause of the problem is that listening is tied to the open or closed state. I am dropping both calls, so Active and DeActive handle only visibility and the close-animation flags. Registration moves to the single point where GUIFrameID builds each frame, and that part still needs a look. I prefer this to keeping the calls and buffering messages for closed frames, because it removes the coupling rather than working around it.

One edge case is that GUIFrameID builds the frames once per process against the game that exists at that time. A test process starts new games, so after the engine loop runs, the test setup has to walk GUIFrameID.Dict. For each frame it should unregister first, to avoid duplicates, and then register with the current GUIMsgMgr. The screen test should then check that a message reaches the frame that registered for it and no other, whether or not that frame is open. Its name and header comment need to stop saying "open frame".